Setting the speaker or microphone device by name currently reports success when the name matches no enumerated device, even though nothing changes. Callers cannot tell that their request was ignored. Separately, the routine that restores the playback position always reports Failed, even when the position was restored. Both should report the true outcome. An unknown device name should come back as a "device does not exist" error. A successful position restore should return Success.

In the speaker-device setter, res takes whatever GetSpeakerDevices returns. Then the code checks whether deviceName appears in speakerDevices through Array.IndexOf and acts only when it does. An unknown name skips that block, so res keeps the enumeration result, which is Success whenever enumeration worked. The existing comment even admits this. The microphone setter follows the same pattern with GetMicrophoneDevices and microDevices. I want to set res to ResultCode.DeviceNotExist only when enumeration succeeded and the name is missing. If enumeration itself failed, its error should pass through unchanged, because it is the more useful cause. I'll leave the existing ">= 0" branch alone so a matching name still follows the current path. I'll also update the speaker comment to describe the new return.

In the position-restore method, nothing ever sets res to Success, so PlayerLog.FailedError logs a failure and the caller gets Failed every time. After the restore block, still inside the try, I'll set Success whenever objOpenDictation is non-null. That covers both the case where the position was updated and the case where it already matched. An exception still skips the assignment and leaves res at its failure value. Tests should check three things for each device setter: an unknown name returns DeviceNotExist, a valid name behaves as before, and an enumeration failure propagates its own code. For the restore method, a test should check it returns Success with an open dictation, and still returns the failure value when none is open.